The main form's code, and the dialogs it opens, carry leftover clutter that makes them harder to read and maintain. There are doubled semicolons. Some lines look up a list item again even though they already hold it. A copy of the category list is made and never used. A measurement variable is assigned in the print routine but never read. Some casts and conversions do nothing. The dialogs take the main form as a plain object and cast it themselves. I want all of this tidied away so the code says what it means, with printing, list selection and the dialogs behaving exactly as they do now.

The main form has several spots where the code does more than it needs to. Three places that open files create an OpenFileDialog with a stray second semicolon. Two places that build ListViewItems select the new item with listView.Items[listView.Items.IndexOf(aLVI)].Selected = true. That searches the list for the item and then indexes back to the very same object. The replace handler copies Kategorie into arrstrBack and then only constructs and shows dlgErsetzen. From what follows in that handler, the copy is never read, but I'll search the file to confirm before dropping it. The print page handler declares SizeF grSize and assigns it inside every MeasureString comparison, yet only the .Width of the call's result is ever used.

None of this is a bug. It is noise that hides intent, and the grSize pattern makes readers think the measured size is kept for later. The fix is to delete the dead pieces without changing any evaluation. MeasureString must still be called in each loop and if condition, because the padding and truncation loops rely on it. I'm only dropping the assignment wrapper. For the page count, removing the cast on nZeilenProSeite is enough. The left operand is already float, so the division stays floating point and Math.Ceiling sees the same value.

For selection I'll set aLVI.Selected directly. In the first case aLVI is reassigned from listView.Items.Add(aLVI), so it is the item in the list. In the second case aLVI is probably added to the list earlier in that loop, and I need to check that. There is one subtle difference. The old form would throw if the item weren't in the list, because IndexOf would return -1. The new form would quietly set Selected on a detached item. So I need to be sure that path always adds before selecting.

The dialogs get the matching cleanup. dlgErsetzen and dlgEingabe take an object or Object parameter and cast it to Hauptform straight away. Typing the parameter as Hauptform moves that check to compile time and removes the cast. The main form already passes this to dlgErsetzen, so that call site is fine. I still need to check every caller of dlgEingabe to make sure each one passes a Hauptform. I'd rather type the parameter properly than add an `as` cast with a null check, since no caller ever means to pass anything else.

Inside dlgEingabe there are two more redundant conversions. Convert.ToInt32(nNfrTitNr) is assigned to an int field, and nNfrTitNr is probably already an int. MF.NaechsteTitelNr(...).ToString() is assigned to a Text property, which suggests the method already returns a string. I'll confirm both declarations before removing the conversions, because if either is a different type the compiler will say so.

Testing is about showing nothing changed. The print preview should give the same page count and the same right-aligned, truncated columns for a list with long titles and notes. Importing WinVideo and TELLELOR files should still leave the imported rows selected. The replace dialog should still open and apply changes, and the input dialog should still fill in the next free DVD and title numbers in new, edit and copy modes. I'll also check the build is free of new warnings.